The trace calls across the codebase still pass the old logging level names, `LoggingLevel.Verbose` and in places `LoggingLevel.Information`. The logging levels now go by `Debug` and `Info`. Every caller should use the current names, so that diagnostic messages such as the cache map counts keep compiling and keep the same detail level as before.

In `DataCacheProvider` the load routine writes a trace message after each map is built: data containers, partitions, tables and table partitions. Each message carries its count and a code from itgendch839 to itgendch842, and each passes `LoggingLevel.Verbose`. That member is the old name of the detail level. Other callers, such as `CrispProvider`, `GenericProvider`, `TdsServer` and the Drive gateway, follow the same pattern. One Drive gateway call also uses `LoggingLevel.Information`, which maps to `Info`. The fix is a straight rename at each call site: `Verbose` becomes `Debug` and `Information` becomes `Info`. I am not adding an alias or an obsolete shim. An alias would leave two names for the same level and keep the mixed usage alive.

I change only the level argument. The message text, codes and `numberOfRecords` stay untouched. Some files may lack the namespace that now holds `LoggingLevel` and need a `using Draritix.Data`. `AssemblyLoadDiagnostics` is one of them, and other files probably need a look too. After the rename, a solution-wide search for `LoggingLevel.Verbose` and `LoggingLevel.Information` should find nothing. A test should check that these messages still appear when the `Debug` threshold is enabled and are filtered out at `Info`.